Buying arrows in the store messes up the in-game arrow counter. Every purchase sets the current arrow count to the stock of whichever arrow type was just bought, even when the player has a different arrow equipped. If I have the default arrow picked and buy two type-2 arrows, my displayed and usable count jumps to 2 instead of staying at my real count for the arrow I'm using. Buying should only add to the bought type's stock. The current count should change only when the bought type is the one equipped.

In the store's buy handling, each branch (x equal to 5, 1, 2, 3 or 4, with prices of 100, 200, 300, 400 and 500 coins) deducts coins and increments the matching StatsControl.noOfArrowsN. It then always copies that value into StatsControl.noOfArrows and saves the per-type count to PlayerPrefs. An existing comment even says buying "makes the bought arrow's count the current count without changing ArrowPick", so this is deliberate but wrong. noOfArrows is supposed to mirror the equipped type, and the equipped type is recorded under the ArrowPick preference. Overwriting it with another type's stock leaves the current count and the equipped type out of sync.

The fix I want is narrow. In each branch I keep the increment and the save as they are, and make the assignment to noOfArrows depend on PlayerPrefs.GetInt("ArrowPick") equalling that branch's type number. The code suggests another route: switch ArrowPick to the bought type so the two stay consistent. I reject it. Buying is not equipping, and silently changing the player's selection would be surprising. I could also cache ArrowPick once before the branches. But each branch already writes PlayerPrefs directly, and one extra lookup per purchase costs nothing, so I read it inline and keep the branches parallel. I'll rewrite the comment to state the new rule.

Edge cases: if ArrowPick has never been set, GetInt returns 0. No branch matches 0, so noOfArrows stays untouched, which seems right. When the equipped type is bought, noOfArrows still tracks the new stock exactly as before. Whatever code runs when the player switches arrows presumably loads noOfArrows from the matching per-type count. That path and anything that persists noOfArrows separately still need a look so the stored values stay consistent. The unsuffixed noOfArrows looks like the default arrow's count, and ArrowPick 5 maps to noOfArrows5. I should confirm which ArrowPick value the default arrow uses.

For tests, the existing store test moves right and buys twice, ending with noOfArrows2 at 2, the saved "noOfArrows2" at 2 and coins at 3400. It should also assert that StatsControl.noOfArrows is unchanged, at 5 given that fixture's setup, proving the purchase of a non-equipped type leaves the current count alone. A complementary case, where the bought type is the equipped one, would pin that noOfArrows still follows the purchase.